When a queued action throws during a tick, the actions already pulled for that tick are not discarded, so the next tick can run them again. Resetting the world also empties the render entity lists in place, which can disturb code still reading them. Both should behave predictably.

Each tick runs every action in `_activeQueue` and then clears it, all inside a try whose catch handles the exception. If one action throws, the clear never runs. The old actions stay in `_activeQueue`, and a later tick probably replays them, including the one that failed, possibly on every tick after that. Wrapping the loop in try/finally makes the clear run either way. The exception still reaches the existing catch. Actions after the failing one in that batch are dropped rather than retried, and I accept that as the lesser problem.

On reset, `RenderEntities` and `RenderEntitiesWild` are cleared in place under `_renderEntitiesLock`. Any reader that took a reference to those lists, probably a render path, would see them emptied beneath it. I need to check whether any reader iterates outside the lock. Assigning fresh lists leaves old references intact and matches how `EntityOwnerDirectory` is already reset. Tests should pin down that a throwing action does not run again on the next tick, and that a list reference taken before reset keeps its contents.